The enemy attack code is hard to read because several names say the wrong thing. The value passed into every AtkCodeW01–W09 routine is called a duration, but it is an absolute end time, and the attack state stores it under a "temp duration" name too. The eye projectile pools have throwaway "temp" names, the right-eye Weapon01 array is named as if it held Weapon02, and Weapon09 has a misspelled completion handler and misleading parameter names. Names should match what the values mean, with no change to how attacks behave.

Every AtkCodeW routine takes a float called atkDuration; W01–W08 compare Time.time against atkDuration - 2f to set IsStop and against atkDuration - 1f to fire, and W09 compares against atkDuration itself to cut the slam short. Those comparisons only make sense if the value is an absolute time: the start plus the weapon's duration. The doc comment on AtkCodeW01 already has to explain that "atkDuration is an absolute end time", which tells me the name is wrong. On the caller side, AttackState keeps the same value in _tempAttackDuration and checks Time.time > _tempAttackDuration before ToNextState. I'm renaming the parameter to atkEndTime in all nine routines and the field to _attackEndTime, and rewriting the comment so it describes the value rather than warning against its name.

I could instead make the parameter a real duration and have each routine work out the end time itself. That changes behaviour. Each routine would need to know when the attack started, which AttackState tracks and AttackManager does not. The shared end-of-attack check in AttackState would also have to stay in step with it. A rename keeps every threshold exactly where it is, and removes the confusion without touching timing.

The pools get the same treatment. _tempPool1 and _tempPool2 are not temporary. They are built once in CreatePoolProjectile for leftEye and rightEye and used later by projLeftEye.Shoot and projRightEye.Shoot. I'll call them _leftEyePool and _rightEyePool. I'll also assign them directly instead of going through a local, which was never used for anything else. The right-eye loop collects Weapon01 components into weapon02Right, and I'll rename that to weapon01Right so it matches the left side. In SearchDurationAttackByID, durationID holds a duration, not an ID, so it becomes duration. The AttackIDs getter only returns _attackIDs.ToArray() through a local, so I'll return the call directly. _tempParent1 stays as it is, since I'm not changing its use here.

In Weapon09, IsAtPosition takes parameters called enemyAI and player, but they are just two floats passed to Mathf.Approximately. Position and target describe them better. OnFnishedAttack is a typo; it is private and referenced from the DOShakePosition OnComplete lambda, and I'll fix both the name and that reference. I should still grep the project for any string-based lookups of that name, such as SendMessage or Invoke, though I doubt there are any.

Edge cases are few, because nothing should execute differently. Renaming a public method parameter can break callers that use named arguments. The AttackState calls I know of are positional, but I should search for any other callers of the AtkCodeW methods. The renamed fields are private and probably not serialized, so scenes and prefabs should be unaffected. That is worth confirming in the inspector, in case a field carries a serialization attribute somewhere.

Tests should pin down that behaviour is unchanged. IsStop should go true only after endTime - 2 while isTimeToAttack holds. Firing should happen after endTime - 1. W09 should clear isTimeToAttack once Time.time passes the end time. AttackState should advance only when isTimeToAttack is false and the end time has passed. A simple check that both eye pools are non-null after CreatePoolProjectile, and that the left-eye shot draws from the left pool, would cover the pool rename.